In CCursorSiguemeSimple, the ally's general flags are tested against the bare number 128. That hides what the check means: the ally is currently moving, so a right click sends a stop order instead of deactivating. I want that check named so the cursor logic is readable and matches the other cursor classes.

The cursor tests pInfoAliado.FlagsGenerales.IsSet(128u) in two places. When the flag is set, the right-click order becomes V_DEJA_DE_IR. In the deactivation check, the cursor deactivates only when ally info exists and the flag is clear. The comment there calls this just "flag 128", which says nothing about what the bit means. The same literal shows up in the climbing, sheet-ladder and fish-food cursors, so all of them should switch to TInfoAliado.FL_EN_MOVIMIENTO together. That keeps a single named source for the bit.

I'm not changing behaviour. The constant has to hold exactly 128u, and that value still needs a check where it is defined. Both conditions and the null check stay as they are, including the first site, which does not null-check pInfoAliado. A test should confirm that with the moving flag set, a right click yields V_DEJA_DE_IR and the deactivation check returns false, and that with it clear, the deactivation check returns true.